The message classes build their field definitions by passing named arguments to the `Fdef` constructor. The names differ from file to file: `isList`/`isIdaUniqueId` here, `isList`/`isEnum` elsewhere, and `p0`…`p4` in another. They probably cannot all match the constructor's real parameter names, so these files are fragile and likely fail to build. The goal is to have every `Fdef` and `Cdef` construction compile against the actual signatures, with the same field metadata as today.

In this class, `getFieldDef` and `getAllFields` build `Fdef` objects for each field. Most calls pass three positional arguments. Two fields pass more. `featureType` is built with `isList: false, isIdaUniqueId: true`, and `isoList` is built with `isList: true`. Other classes label what looks like the same fifth flag as `isEnum`, and one labels every argument `p0` through `p4`. A named argument binds only if the name matches the declared parameter exactly. These labels can't all be right for the same constructor, so I expect some of these files to be rejected by the compiler. I still need to check the real `Fdef` and `Cdef` declarations to see which labels are wrong.

The simplest fix that keeps behaviour unchanged is to drop the labels and pass the values in the same order. Positional binding doesn't depend on parameter names, and the order already lines up: list flag fourth, the second flag fifth. I'm not renaming the constructor's parameters to suit one set of callers, because the callers disagree and any rename would break another group. The `isoList` call passes only the fourth value, so it relies on the fifth parameter having a default. That should still hold, since the three-argument calls already rely on defaults. The existing comment about `featureType` can stay, because it describes the value and not the syntax.

The same conversion is needed everywhere these labeled calls appear. That includes the `XmlManagedMsg.Fdef` calls and the `Cdef` call that uses `p0:` labels. A test should check that `getFieldDef(8917840)` and `getFieldDef(15463107)` return the same name, type, id and flags as before. It should also check that `getAllFields` still lists both entries with matching flags.